There is no way to rename a player from his details card. Players should be renamable from the card, whether they are our own players or another club's. After renaming, the card should show the new name straight away, and the player should also be found under the new name elsewhere, for example in the transfer market search. This matters for editing names and for fixing them.

PlayerInfo_Panel only offers buttons for transfer listing, releasing or sending to the physio on own players, and shortlisting or making an offer on others. Nothing opens a name editor. The game already has a text entry pop-up, but PanelManager's existing entry point just brings it in, without any player to act on. I'll add a PanelManager overload that hands the pop-up a player before bringing it in, and give the card an OnRename handler that passes _player through. The card needs no own/other branch here, since any player can be renamed. The pop-up probably needs SetPlayer and a name-changed event, and I still need to look at how it applies the new name.

Once the name changes, the open card would otherwise keep showing the old name. So the card subscribes to TextEntryPopUp.OnPlayerNameChanged in Awake and calls RefreshPanelInfo. It unsubscribes in OnDestroy, so a destroyed card is not left in the static event's invocation list. A test should rename from the card, check that playerName shows the new name, and confirm a transfer market search on that name returns exactly that player.